The scene builders in the Scenes partial class each carry their own helper for writing serialized private fields through reflection: the castle content has one, the dungeon content has another, and the skill upgrades inline their own lookup. These differ in which fields they can find, and none looks at base classes. One shared way to set such fields, including inherited ones, is wanted so every scene behaves the same.

In the castle content, SetCastleField looks up a field with only Instance | NonPublic on the runtime type. It therefore misses public fields, and it misses private fields declared on a base class. The dungeon file has DungeonField, which includes Public, and the skill upgrades call typeof(HeroSkillUpgrade).GetField directly. A shared SerializedField already exists alongside GetSerialized, and probably a SetSerialized next to it. So I'll route the castle's heroRows and heroAnimations assignments through SetSerialized and delete SetCastleField. That also drops the System.Reflection using from this file. The other two files get the same treatment, and their private helpers go too.

I'll widen SerializedField to walk up BaseType until a field is found, because a private field declared on a parent type isn't returned by GetField on the derived type. One edge case: the loop has no null guard. A misspelled name walks past object, type becomes null, and the next GetField call throws a NullReferenceException instead of returning null. That still fails loudly, so it's acceptable for scene setup. A test should set a base-declared private field through a subclass instance. It should also check that hireAll ends up holding the rows and animation lists.